In the RASPLOT routine that fills bank records with high and low chord elevations and computes culvert fields, several local variables have names that don't match what they hold. `curRatioU` actually holds the interpolated high chord elevation, `ChartFlow` holds the culvert chart number, and `numRows` holds the number of barrels. Anyone reading the high-chord lookup or the culvert area formulas gets misled and has to trace every assignment back to its source field. The names should say what the values are, and the routine's behaviour should stay exactly the same.

The routine works in two parts. First it walks the ROAD rows for a structure. Where the structure's center station falls between the previous and current station, it interpolates a value from `preHi` and `curHi`. That value is stored in `curRatioU`, written to `bankRs.Fields["highchordelevation"]`, and used in the SQL that looks up the matching low chord (`hi = ...`). For MultiOpen up/down structures, if interpolation left it at -9999, it is instead loaded from `max(hi) as hiMax`. Nothing about it is a ratio. It is the high chord elevation, and `curHighChord` says so.

Second, in the culvert section, `ChartFlow` is read from the `culvertchart` field and written back to `master_rs.Fields["culvertchart"]`. It also decides whether a box culvert skips the area calculation: chart 16 or 17 leaves `sumArea` unset. It has nothing to do with flow, and a flow-named variable sits confusingly beside real flow quantities such as `weirFlow` and `culvQ`. `numRows` is read from `numBarrels` and written to `numberofbarrels`, and it multiplies every per-barrel area formula (circular, box, ellipse, semi-circle). Naming these after their source fields, `culvertChart` and `numBarrels`, makes the area formulas read correctly. That is where a wrong multiplier would otherwise hide.

I considered leaving the names and adding comments, as other routines in this project do in places. But a comment on the declaration doesn't help at the dozen use sites, especially inside the interpolation conditions and the SQL string building. The rename is mechanical and local. The fields, SQL text and control flow stay as they are. The renamed SQL still embeds the same float's `ToString()`, so formatting is unchanged. Other files are getting the same treatment: cryptic locals become names tied to river, reach, struc and profile indices. So the same treatment here is consistent.

I need to check for collisions. `numBarrels` as a local matches the field name string "numBarrels", but that is a string literal, not an identifier, so there is no clash. I also need to confirm that no other local named `curHighChord`, `culvertChart` or `numBarrels` is already declared in this method. `curHighChordMin` exists but is distinct. All the sentinel comparisons against -9999 and the reset points (before the road loop, and per bank row) must move over intact. Otherwise the "first match wins" guard in the interpolation would change. The culvert resets to 0 before each culvert record also stay.

Nothing outside this method should reference these locals. I still want a quick project-wide search for `curRatioU`, `ChartFlow` and `numRows` after renaming, to catch anything I missed in parts of the file I haven't touched. The build will catch leftovers within the method anyway, since the old declarations disappear.

For verification, behaviour should be byte-for-byte the same on an existing dataset. The bank table's `highchordelevation` and `lowchordelevation` should match, for a bridge, a culvert, an inline structure and a MultiOpen up/down pair. The master table's `culvertchart`, `numberofbarrels` and computed area should match for circular, box (including chart 16/17), ellipse and semi-circle culverts. A regression test comparing these outputs before and after pins the rename down as purely cosmetic.